The failed-sign-in test loops over three credential pairs: wrong password, unknown email, and empty fields. It asserts on the last alert each time and on a total alert count. We want it to cover one failing sign-in and check exactly one alert, so it is simpler and less fragile.

Today the test signs in three times on the same page: the correct email with "wrong", an unknown address with the correct password, and null for both. After each attempt it checks that AppSession.LastAlert is the authentication error and that Phone.Alerts.Last() has the RequiredAttention title. It also checks that the view model's IsLoading is false and that the page has not changed. At the end it asserts three alerts in total. Because the assertions use Last() and a total count, it cannot tell which alert belongs to which attempt. Each later attempt also depends on the page having recovered from the one before.

I am reducing it to a single wrong-password attempt. Phone.Alerts.Single() then pins down that exactly one alert appeared and that it has the RequiredAttention title, which replaces the separate count. The IsLoading and same-page checks stay, as does the final Assert.Null on LoginService.GetUser(). I am not keeping the loop with Single(), because alerts pile up across iterations.

The unknown-email and empty-field cases could still get their own tests, probably as separate facts.